The project-posting service file in the finance-administration module does not compile in the current build. Its header imports more than a dozen namespaces that no part of the build declares, among them WorkBook.DataAccess, WorkBook.Logic, the Pagero integration logic, report evaluation and activity data access, and several DTO and request namespaces. Each one stops the build with a "namespace not found" error, so the module cannot be built or its services registered. The file should compile again without changing what the service does, and it should stay clear which imports were set aside so they can come back later.

The file opens with a long block of using directives before the WorkBook.FinanceAdministration.Module.Services.ProjectPosting namespace. Most of them resolve: the finance-administration data access and logic namespaces, project-posting logic, Skat integration logic, settings, the shared constants, data access and media namespaces, and the Core, Job, Account, General, ProjectPosting and PostConfiguration DTO and request namespaces. A subset names namespaces that nothing in the build declares. In C# a using directive for a namespace that does not exist is a hard error, not a warning, so these lines alone stop the file from compiling, even if the service body never needs anything from them.

I plan to comment these directives out, not delete them, and give each the same short note, "namespace held by no part". That keeps a visible record of what the file used to import, so the lines can simply be restored if those parts later join the build. Several other files in the module get the same treatment, and with the same wording the pattern is easy to search for. I considered declaring empty placeholder namespaces so the directives would resolve. That would hide the gap and pretend content exists, so I am not doing it. Wrapping the directives in conditional compilation would also work, but it adds a symbol and more noise for no gain over a plain comment.

Dropping a directive for a namespace that is declared nowhere cannot change how any name in the file binds. No type or extension method could have come from it, so nothing else in the file changes meaning. The real risk runs the other way. If the service body does use a type that only lived in one of these namespaces, for example something from the ResourceGroup requests or the CompanyFinances DTOs, the error simply moves from the header to the use site. I still need to compile the file and check that no unresolved type names remain. If some do, that is a separate problem this header cleanup does not solve.

Some of the set-aside namespaces sit beside ones that stay. WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Base and CompanyFinances go, while Account, General and ProjectPosting under the same parent stay. A using never brings in nested namespaces, so keeping the siblings and dropping these is consistent. WorkBook.Logic is not a parent of names like WorkBook.Report.Logic, and those are imported separately and keep working. I keep every comment on its original line so the ordering of the header is preserved.

This is one step in getting the module to build. Other files still need their own dead imports commented out, one file needs a missing FinanceAdministration DTO import added, and the plugin registration needs updating for the services that now compile. A test should pin down that the project builds with no unresolved namespace or type errors in this file, and that the project-posting service still registers and handles its requests as before. This change only touches the imports, so the service's behaviour should be unchanged.